The ACTETHERLib interface declarations give their type-library flags as a bare number, written as 4160, (short)4160 or (short)0x1040 depending on the file. The doc comments disagree on what that number means. On IActLCPUTCP and its derived interfaces they say 64 is "dispatchable" and 4096 is "OLE automation", and that is wrong. I want every interface to state its flags by name, as dual plus dispatchable, with comments that match. The attribute value must not change. Readers should not have to decode a magic number, or be misled by it, when checking COM compatibility.

Right now IActLCPUTCP, IActLCPUTCP2 and IActLCPUTCP3 each carry TypeLibTypeAttribute(4160). The IActLCPUTCP summary explains this as 4096 + 64 and calls 64 dispatchable and 4096 OLE automation. That reading is backwards. In TypeLibTypeFlags, 0x40 (64) is FDual and 0x1000 (4096) is FDispatchable. OLE automation is a separate flag that 4160 does not include. A comment in the CCIEF file already gives the correct pairing. So the project documents the same constant in conflicting ways, and the number also appears in three literal styles across files.

The cause is simply that the flag is written as a raw integer, so every comment has to re-derive its meaning and some got it wrong. One option is to fix the wording and keep 4160. That leaves the constant opaque and the literal forms still inconsistent. Instead I will pass TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The attribute has a constructor taking the enum, and the combined value is still 0x1040. The attribute's Value is therefore identical while the source says what it means. This file already imports System.Runtime.InteropServices, so the enum resolves without a new using. The other files that get the same edit probably import it too, but that needs a quick check for each.

The comments need rewriting alongside. For IActLCPUTCP I will say "dual and dispatchable" and drop the numeric breakdown. For IActLCPUTCP2, "the same attribute, same meaning: dual and dispatchable". The rest of those summaries, about vtable dispatch, automation-compatible types, redeclared members and matching DispIds, still holds and stays. The same replacement goes on every interface in the library using 4160 or 0x1040: the CCIEF, AJ71E71, AJ71QE71 and QNUDECPU families. Each of them must keep its Guid and member order untouched.

The risk is any accidental change in value, since that would alter how the interop layer treats these interfaces. A test should reflect over every interface type in ACTETHERLib that has TypeLibTypeAttribute. It should assert that Value equals FDual | FDispatchable, and also equals 4160, so a future edit to either form is caught. Optionally it can check that no such interface is missing the attribute.